The P/Invoke declaration for closing a document reference takes its document ID as a 32-bit unsigned integer, while its sibling functions take a pointer-sized handle. On 64-bit processes this can truncate the handle and close the wrong reference or fail. The declaration should match the native handle type.

In the ODMAManagedArx interop declarations, documentReferenceIsOpened and documentReferenceCloseAll both take the document ID as IntPtr. documentReferenceClose, bound to odmaClient_documentReferenceCloseW in idodmacl.dll, is the only one that declares it as UInt32. The native document ID is probably a handle or pointer. In a 32-bit process the two types happen to have the same size, so the mismatch goes unnoticed. In a 64-bit process the upper half of the handle is lost, which can corrupt the call. Changing the parameter to IntPtr makes it consistent with its siblings and correct on both bitnesses.

I keep the ID as IntPtr instead of choosing UInt64 or a SafeHandle, because the neighbouring declarations already use IntPtr and callers probably hold it in that form. Any callers that currently pass a UInt32 will stop compiling and need to be updated; I still need to look for them. A test should open a reference in a 64-bit process and then close it. It should confirm that the close succeeds and that documentReferenceIsOpened then reports the reference as closed.